The reprint-invoice test gets to the Fee Notice by posting a supplement number with the first PROCEED. A real user never does that. On the page, a user enters account, fleet, expiry month and year and the report type, then picks the invoiced supplement from the grid and presses its Select. The test should follow that same path, so that it checks the grid lookup and the selection a user actually relies on.

Right now the test presses PROCEED with SupNbr "0" along with the account, fleet, expiry fields and SelectedInvoiceReportType. That posts a supplement number straight into the form, which the page itself never asks for before the grid. So the grid data call and the row's Select action are never exercised, and a break in either would go unnoticed. The sibling reprint tests for cab card, shipping and TA are being moved onto their grids in the same way. I'm keeping this one consistent with them rather than leaving a shortcut that bypasses the UI.

My plan: drop SupNbr from PROCEED. Then post to /IRP/Reprint/FillInvoiceGrid with the datatables parameters the page sends: sEcho, the display range, the sort on ACCOUNT_NBR, account, fleet, year, month, and empty SupplementNo and InvoiceNo. I'll require exactly one aaData row. Column 8 of that row should equal the INVOICE_NBR stored for supplement 0, which pins that the grid returns the right invoiced supplement. Column 0 carries an escaped key, so I unescape it and send it as grid_argument when I press SELECT, together with the report type. I reopen the menu first, as the other tests do, so the press goes against a fresh page. The Fee Notice message check, the PDF download and what follows stay as they are. If the grid ever returns more or fewer rows, Single() fails loudly, which is what I want.